The test option that redirects the local app data folder is named `TestLad`. The abbreviation is unclear to anyone reading or setting test options. It should carry a name that says what it overrides, in line with TestDesktop and TestStartMenu, so test setups are easier to read and write.

Each Test* path in this options class replaces a real system location so tests never touch it, and AnyTest reports whether any of the location or server overrides is set. `TestLad` is the odd one out. Its siblings spell out the location (TestHosts, TestDesktop, TestStartMenu, TestRoots), but "Lad" only makes sense if you already know it means local app data. I will rename the field to `TestLocalAppData` and update the reference inside AnyTest so the getter's condition stays exactly as it is. I am not adding an alias or keeping the old name alongside the new one, because that would leave two ways to set the same override.

Since this is a public field, every reader and writer across the project has to move to the new name. That probably includes the code that resolves the local app data path, any argument or config parsing that fills the field, and the test fixtures. I still need to check whether the field is ever matched by name as a string, such as a command-line switch. If it is, that spelling must change as well, or callers must be told. A test should confirm that setting only TestLocalAppData makes AnyTest true and that the app data path is redirected to it.